The HUD watchtower/quick-filter button still reaches WatchtowerNavigationManager as a bare, statically imported name, unlike the other HUD and watchtower code that is moving to the shared game state. The icon, the "nearest monster" action and the filter-update subscription should all go through Game.State, so the button reads the same manager instance as the filter settings popup.

Right now the button class calls WatchtowerNavigationManager directly in three places. The icon getter reads FastFilterRequest.GetFilterLocationType() and loads a minimap icon for it. ShowNearestMonster forwards to the manager. OnInitialize subscribes RebindAll via ListenOnFastFilterUpdated. The bare name probably resolves through a static import of the game type. Related code, such as the filter settings content that saves the fast request and the navigator tab, now reaches the manager and its siblings as Game.State.X. That is probably because that implicit static path is going away. If the button keeps the short form, it either stops compiling or reads a different object than the one the popup writes to.

I am qualifying all three call sites with Game.State.WatchtowerNavigationManager. I am not adding a local alias or cached field, because caching could go stale if the state object is replaced. The behaviour should otherwise stay the same: the tutorial visibility hook and the OpenSettingsPopup body are left alone. The imports at the top of this file may need a look so that Game resolves. A test should check that saving a new fast filter in the popup fires RebindAll on the button, and that the icon then matches the new location type.